Getting a short (8.3) file path goes through kernel32's GetShortPathNameW, and today the path buffers are passed as 32-bit integer addresses. In a 64-bit process the pinned addresses get truncated or overflow, so the call fails. Short-path lookup should work in a 64-bit process, with buffer addresses passed at full pointer width.

The UnSafe kernel32 class declares its wide-character entry points with int address parameters. Callers pin strings with GCHandle and pass AddrOfPinnedObject().ToInt32(). On 64-bit, ToInt32 throws once the address doesn't fit in 32 bits, and the native side expects a pointer-sized argument anyway. For GetShortPathNameW I change lpszLongPath and lpszShortPath to IntPtr and leave cchBuffer as an int, since it is a character count, not an address. The extension caller then passes the pinned IntPtr values directly. I'm not converting every other entry point now, so the class summary has to say that all but GetShortPathNameW still take an int and only work in 32-bit.

That caller goes through SafeInvoke.kernel32, so that wrapper probably needs the same signature change, and any other callers of GetShortPathNameW need checking. A test should run the short-path helper in a 64-bit process on an existing long path and confirm it returns a non-zero length and a usable short name.